Overseas futures order reports get lost. FOMS sends one report when it accepts an order and another when the exchange takes it, but only the first one is recorded and notified. When the socket drops, reconnect attempts can overlap and leave failed clients undisposed. Received data is sometimes parsed beyond the actual message. Errors while handling a report fail silently or escape the event handler. Every report for a placed order should be matched, stored and notified once. Connections should recover cleanly, and failures should be logged so that missing orders can be traced.

Right now, HandleOrderReportResponseAsync looks up the task id with _netIdToTaskId.TryRemove. The first report for a NetId consumes the mapping, and every later report for that NetId is unmatched and dropped. This is deliberate, and the field's comment says so. It is still wrong for FOMS, which reports the same order more than once as it moves from FOMS to the exchange. I'll switch to TryGetValue and keep the entry. Duplicate protection then has to come from the persistence side. The order-log writer already checks for an existing row with the same OrderDatetime and OrderSerialNumber before adding one, so two reports with different report times become two rows, and an exact repeat is skipped. The cost is that the dictionary keeps its entries for the life of the process. That is acceptable for the order volume here.

The inner catch in the report handler swallows everything and returns. It relies on the assumption that any failure is a duplicate key. That hid real problems, so I'll log a warning with the exception, the serial number and the order number. DataReceivedEvent is async void, so an exception from HandleOrderReportResponseAsync would escape onto the socket thread. I'll wrap that call and log an error with the NetId. This also keeps one bad segment from ending the loop over the remaining segments. In the other file, the scope creation and the AnyAsync check move inside that file's try for the same reason.

DataReceivedEvent currently splits e.Data.Array, which is the whole backing buffer. It ignores the segment's Offset and Count, so stale bytes past the received slice can turn into phantom segments. I'll use e.Data.ToArray(), which copies only the received slice. I'll keep the null guard on Array as it is.

On reconnection, ConnectPlaceOrderClient and ConnectOrderReportClient are async void. Anything that detects a drop can call them, so two connect loops can run at once for the same client and race to assign the field. I'll add a per-client int flag and enter only when Interlocked.Exchange returns 0. The flag is cleared after ConnectClientAsync completes. A plain lock would not fit, because the work is awaited. Inside ConnectClientAsync, only the first reconnect pass disposes the old client. Later passes that failed to connect overwrite the variable and leak the previous SimpleTcpClient along with its attached handlers. I'll dispose whatever client is being replaced on every pass and keep the reconnect log only on the first pass. On a first connect, client is null and the null-conditional call is a no-op.

Related fixes travel with this one. The report time helper must convert Taipei wall-clock time to UTC with ConvertTimeToUtc, not ConvertTime. Otherwise the stored OrderDatetime depends on the host's zone. The report regex currently refuses any value that looks like a 9xx key. That drops a price such as 950, so a token shaped like a key has to be read as a value when another key or the end of the text follows it.

The end-to-end signal test should expect two order logs for one signal. It should also assert that their OrderDatetime values are distinct and that the first one parses to within the last minute of UTC now. A push containing the symbol should still arrive. A unit test on OrderExecutionReport.FromMessage should pin down that 950 is read as OrderPrice and that the empty deal-type message stays empty.